Restoring data from a file that is not a real data backup, such as a JSON file missing some of the expected collections, currently fails with a server error. The restore endpoint should reject such a file with a clear client error saying the file is not a data backup.

The restore action in DataController builds an array of all the collections from the deserialized backup: Clients, Contracts, the workflows, acts, documents and so on, through DocumentTemplates. It then maps each one to its EF entity type by calling set.GetType().GetGenericArguments()[0]. If the uploaded JSON lacks any of these properties, that collection is null. The call then throws a NullReferenceException, and the user sees a generic 500 instead of a useful message.

The simplest place to catch this is right after the array is built. If any set is null, I return BadRequest with the error "Файл не является резервной копией данных". This runs before any table is touched, so no partial restore can happen. I could instead default missing collections to empty lists, but then a wrong file could quietly wipe tables, so rejecting it is better. A test should post a backup with one collection missing and expect a 400 with that message.